The mission path view misbehaves at some turns. When a leg's start and end angles are equal, the arc step produces a NaN interpolation value. GetPhaseProgress also looks at a serialized test field instead of the turn it is given, and it reports turn 0 as if progress had already been made. Progress should reflect the requested turn, and launch should show nothing reached.

In the arc-building loop, steps is the absolute angle difference. When it is zero the loop still runs once with a = 0, so t = a / steps comes out as 0/0, which is NaN. The existing comment even documents this. I'll guard it so a zero-length leg uses t = 1. The single point then sits at the leg's end, which matches where angle is carried to for the next leg. I'll update the comment to match.

GetPhaseProgress checks this.turn < 0, but this.turn is a serialized test field, not the argument, so a negative turn argument falls through into the phase search. I'll check the argument instead. Turn 0 is the launch turn and comes before the first phase range, so it should return 0 explicitly. A phase with no progress point currently sets progressTurn and result and then breaks, which leaves any post-loop code free to alter the value. Returning 1 directly makes "fully reached" unambiguous. Tests should cover a zero-step leg producing no NaN positions, a negative turn giving 1, turn 0 giving 0, a turn past missionDuration giving 1, and a phase without a progress point giving 1.